In the Notifier constructor, the registry notification condition lives in a local named just "x", and the LNT-loading sample stores its return code in "x" too. Readers cannot tell what these variables hold. Give them descriptive names without changing behaviour.

The Notifier constructor builds a Notifier.NOTIFICATIONCONDITION and sets ctComparisonType to 0 (REG_CT_ANYCHANGE), dw to 0 and dwMask to -1. It then passes the struct by ref into the native registration call next to hNotify. The local is called "x", which says nothing about its role when it is read beside h and hNotify. I am renaming it to "condition" everywhere it appears: the declaration, the three field assignments, and the ref argument. The struct, its field values and the call order stay exactly as they are.

The sample that calls R1.LoadLNT has the same problem. Its "x" holds the integer return value that goes to showLine, so "result" fits better. Both renames are local only. They do not touch any signature or marshalling. No new test is needed beyond confirming the build still compiles and that existing notification registration still behaves as before.